On Mono, after a modal dialog derived from BaseSmallForm2 closes by hiding itself, the other open forms stay disabled, not just its owner. This leaves screens unusable after a nested dialog flow. Hiding such a dialog should leave every other form usable again, as .NET does.

Today HideForm hides the dialog, marshalling to the UI thread if needed. It then re-enables only Me.Owner before calling HidedForm. That covers a single dialog with a set owner. On Mono, though, ending a modal dialog by hiding leaves every open form disabled, not only the owner. A dialog shown with no owner, or a form further up a chain of nested dialogs, stays dead. So I will walk Application.OpenForms and re-enable every form except the one being hidden.

This should only happen when the form was actually modal. I read Me.Modal before calling Hide, because hiding ends ShowDialog and Modal probably no longer reports true afterwards. A non-modal hide should not touch other forms' enabled state. Other places that hit the same Mono behaviour, such as a menu form closing after backup dialogs, may still need their own fix. A test should open a manual-entry dialog from the register and check that the register accepts keys again once the dialog hides.